The movement component that walks units along a computed path converts between path coordinates and logic positions by dividing or multiplying by a bare 8 in several places. Some of these are written as `(float)8` and some as a plain `8`. The scale really belongs to the path search. If the search's grid resolution ever changes, these copies fall out of step, and units end up placed or drawn at the wrong position. I want this component to take its scale from the path search's own definition of square size, so there is one source of truth. Behaviour today must stay the same.

This component keeps the unit's path as a list of PointF values in eighth-units, as the comment on the end-of-path handling says. It repeatedly converts between that space and the logic space that `_locationUnit.PositionF` uses. When a path finishes, it copies the last point into `PointFHelper` and divides both axes by `(float)8`. On each movement update, it seeds `_currentPosition` from `PositionF` multiplied by `(float)8`, steps along the path, and divides by `(float)8` again before writing the result back. It does that division in both the branch that reaches the end of the path and the branch that stops partway. The debug drawing does the same for every segment of `_path` and `_fullPath`, dividing `TempPoint` by `8` before calling `LogicToGameWorldPoint`. The jump-to-end routine divides `_path[0]` by `8` before assigning it.

The problem is that the factor 8 is a property of the path searcher's grid, not of this component, yet it is hard-coded here eighteen times in two spellings. Nothing ties these literals to the resolution the searcher actually produces. If that resolution changes, every one of these sites has to be found and edited by hand. Missing one would give a subtle mismatch, for example the debug overlay disagreeing with where the unit actually sits, or a unit snapping to a wrong spot only when it jumps to the end.

The path searchers already expose this scale: `PathSearchers.PathSearchConstants.SquareSize`. Since nothing outside this file needs to change, that constant is probably already defined with the value 8, but I will confirm the value before relying on it. I would rather point every conversion at that constant than add a private constant or helper inside this component. A local constant would still duplicate the knowledge, and the point is that the searcher defines the unit. A pair of conversion helpers would be tidier, but it is a bigger reshaping than needed for what is a straight substitution, so I am keeping the edit mechanical. I will use the fully qualified name, since a using directive for the namespace may not be present and qualifying avoids any ambiguity.

The mixed spellings need a small check. Some sites cast to float and others divide by an integer literal. The fields involved (`x` and `y` on PointF and on the helper points) are floats being divided in place, so the arithmetic is floating-point whether `SquareSize` is an int or a float. No integer truncation creeps in either way. The multiplication when seeding `_currentPosition` likewise yields floats. As long as `SquareSize` equals 8, every result should be bit-for-bit what it is today.

I also need to be thorough within this file. Every remaining literal 8 used as a path scale should go, including the ones in the debug drawing, which are easy to overlook because they only affect visuals. After the edit I will search the component for any stray `8` or `(float)8` that still means eighth-units. I will leave alone any 8 that means something else, and I will also want to check whether other movement code hard-codes the same factor.

A test should move a unit along a known short path, both to completion and partway through a frame. It should assert that `PositionF` matches the expected logic coordinates, meaning path points divided by the square size. It should do the same for the jump-to-end operation, checking that the unit lands at `_path[0]` scaled down. Ideally it would also assert that the resulting positions equal what the old literal-8 arithmetic produced, to pin down that behaviour is unchanged.